The camera tests write the "no specific camera requested" value as a bare -1. That value has a name on the camera-opening side. The tests should say what they mean, so readers understand the default and the tests stay correct if the value changes.

Right now CameraSettingsTests asserts that a fresh settings object reports a RequestedCameraId of -1, and CameraManagerTests' Configured helper defaults requestedCameraId to -1 as well. Both mean "let the opener pick a camera", and that meaning lives in OpenCameraInterface as NoRequestedCamera. Writing the literal hides the intent and couples the tests to the number rather than the meaning. I'll import Com.Google.Zxing.Client.Android.Camera.Open in both test files and refer to OpenCameraInterface.NoRequestedCamera instead.

One constraint: Configured uses it as an optional parameter default. That only compiles if the binding exposes NoRequestedCamera as a compile-time constant, so I need to confirm it's a const and not a readonly field. I'm not touching the rest of the settings assertions. That includes the explicit set to 1 and the Auto focus mode check. The settings test should then pin down that the unset default equals the shared sentinel, whatever its value is.